After a view logic's saved state is restored, the view doesn't reflect it. The [ViewLogicState] values come back, but bound controls keep showing stale data and command enablement isn't recomputed. Restoring state should leave the view showing exactly the restored values and the matching enabled commands.

OnLoadState walks StateMembers and, for each name found in the storage, writes the value directly with FieldInfo.SetValue or PropertyInfo.SetValue. For a marked field, that path goes past the property setter, so no PropertyChanged fires and EnableDisable never runs. A marked backing field like _counter changes silently. Routing through the setters isn't practical, because a marked member can be a private field with no setter to call, and setters may carry side effects I don't want during a restore. So after writing the values I'll notify explicitly. I collect each restored member's name with leading underscores trimmed, then raise OnPropertyChanged for every public instance property whose name matches case-insensitively, so _counter maps to Counter. After that I call EnableDisable once.

Edge case: a member missing from storage is skipped and never notified. A field whose trimmed name has no public property simply raises nothing. The test should restore _counter into a fresh TestVL and assert three things: the value, that only "Counter" is heard on PropertyChanged, and that OnEnableDisable runs exactly once. That requires a run counter on the test view logic.